A side pane that needs to react to changes in the project folder, such as a file view, never learns that files were added, removed or renamed, so it goes stale. Any pane that listens to the file system should be told of those changes once it is shown.

Right now ShowPane wraps the view in a tab page, maybe attaches a context menu from PaneController, and adds the page to _paneTabs, and that is all it does. The view is never linked to the application's file system notifications. A pane that implements IFileSystemEventListener from CommonInterfacesKit therefore never hears about changes in the project folder. The fix is a pattern match on the view after the page is added: if it is a listener, pass it to _application.AddFileSystemListener. I check the interface on the view because callers shouldn't have to register the listener on their own, and panes that don't listen need nothing new.

I still need to look at whether AddFileSystemListener ignores a listener that is already registered, since showing the same view twice could lead to double notifications. I also need to check whether there is a matching removal when a pane is closed. A test should show one pane that is a listener and one that is not, and verify that only the listener gets registered.